Importing a call list from CSV goes wrong when the file does not end with a line break or when a field is wrapped in double quotes. Spreadsheet programs often save files like that, and the last record's Id then comes out wrong. The value read for the external id of such a row should be exactly the text in the file, without the quotes. The preview and the imported list should show A3 or A4, not a mangled value.

The import test writes its sample file with a trailing "\n" after every record, so it only covers the tidy case. Real exports often leave off the final newline and may quote fields, as in "Bob,Brown,5553010001,,\"A3\"". The reader probably splits records and fields naively. That would leave the surrounding quotes on a quoted value, or damage the last field of the final line when no line break follows it. The external id is the last column, so it is the field most likely to suffer. I want the fix in the CSV parsing itself, so that every column mapped in the form sees the cleaned value. Patching the Id column after the fact would miss the other columns.

For the test, I make the first file end with the quoted "A3" and no newline. Before the second form browses, I rewrite the file with a single record ending in "A4", again with no newline. The header mapping assertions (Last Name, Home Phone, Cell Phone) should still hold for the new file. I then click buttonPreview and check that dataGridViewPreview has exactly one row, with ColumnExternalId equal to "A4". The same unterminated-last-line pattern appears in the reported-campaign CSV in another test, and it should pass once the parser is fixed.